On the level manager page, switching between the group pages and a group's level page currently throws a not-implemented error. Switching should show every group page and hide the level page, or the other way round. Other scripts also need to reach the manager through its static instance, which currently never gets set.

LevelManager already exposes a static instance field, a levelPage, and a groupPages list. However, EnableGroupShowing only throws NotImplementedException, and nothing ever assigns instance. Any button or script that calls LevelManager.instance.EnableGroupShowing therefore fails: either on the null instance, or on the throw. I'll set instance in Awake so it exists before any Start or click handler runs. EnableGroupShowing will then set every page in groupPages active according to the flag and set levelPage to the opposite. A single boolean handles both directions, so I don't need separate show and hide methods.

There are edge cases. An empty groupPages list just toggles the level page. A null levelPage would throw, which is probably a scene setup error and not something to mask. With a second LevelManager in the scene, the last Awake wins. A test should call EnableGroupShowing(true) and then false, and check the active state of each group page and of the level page both times.